When a journal action item is opened in Outlook and it lacks one of the custom "mrt-" properties (request ID, action ID, status, client name, client address, date, SRF), the form that displays them throws a null reference exception and fails to load. It should instead open normally and leave the field for any missing property empty.

Right now, when the inspector's current item is a JournalItem, the code reads seven custom properties via GetPropertyValue and calls ToString() directly on each result. GetPropertyValue is probably an extension helper that returns null when the user property doesn't exist on the item. That would explain a crash on journal entries that lack these properties. A single missing property, say mrt-requestid, throws a NullReferenceException and the remaining textboxes are never populated. What the surrounding try/finally does with that exception still needs a look.

The smallest fix is the null-conditional operator on each ToString() call. Assigning null to a TextBox's Text property results in an empty string, so a missing property just shows as a blank field. I could make GetPropertyValue return an empty string instead, but that helper may be used elsewhere where callers rely on getting null, so I'll keep the change local to these assignments. A test should open a journal item missing some or all of these properties and confirm the form loads with blanks. It should also confirm that an item with every property still shows the existing values unchanged.